Several local names in the indexer are cryptic or misleading, which makes the code hard to read and review. The flag that decides whether to quit Outlook at the end is called "owner" though it tracks whether Outlook was already running. The saved store signature values are two-letter abbreviations, the last-modified parameter of the per-item indexing method is just "lm", and the attachment-failure exception variable is "pe". I want these renamed to say what they hold, with no change in behaviour, log text or when Outlook is quit, so the next person reading the code doesn't have to guess.

The run method checks at start-up whether any OUTLOOK process exists and stores the result in `ownerWasRunning`. The finally block calls `_app.Quit()` only when that flag is false. The comment above it already describes the meaning correctly: quit Outlook only if this run started it. The name does not match. "Owner" suggests some other process owns the session, so a reader could think the condition is inverted. I'll rename it to `outlookWasRunning` in both the declaration and the finally block. The `!` and the `_app != null` check stay as they are, so the quit decision is unchanged.

In the store logging block, `mP` and `mL` receive the out values from `_db.GetStoreSignature(path, ...)`. The first is clearly a previous size: it is printed as "rozmiar X -> sz B" and subtracted from `sz` to get the KB difference. The second is never used here, but judging by the signature pair it is probably a last-write timestamp in ticks. I'll call them `prevSize` and `prevTicks`. `prevTicks` is a guess, so before settling on it I'll check what `GetStoreSignature` actually writes into that second out parameter. The log strings, the `/ 1024L` arithmetic, the `Force` branch and the empty catch all stay untouched. That way the Polish messages users see come out byte for byte the same.

`IndexOne` takes `lm` and only assigns it to `r.LastMod`, so `lastMod` is the obvious name. The parameter is positional, so callers don't need to change. Only code inside this class could call it by name, because the method is private and this file is the only one affected. In the attachment loop, `pe` is a generic `System.Exception`, and the name hints at some specific type that isn't there. `ex` is the conventional name. The rethrow for fatal COM errors (`ex is COMException && IsFatal(...)` then bare `throw`) keeps its semantics. A bare `throw` preserves the stack regardless of the variable name.

I'm choosing plain renames over restructuring, for example wrapping the signature in a struct or moving the Outlook-ownership check into a helper. The goal is readability with zero behavioural risk, and a larger refactor would mix concerns. The one edge case I need to check is name collisions. `ex` must not shadow another local or an outer catch variable in the attachment loop's enclosing scope, because C# rejects that outright. Likewise, `prevSize` and `lastMod` must not clash with other locals in their methods. The compiler will tell me if they do.

Since nothing functional changes, the code compiling cleanly is the main check. If there is a test harness, it should pin down three things. Outlook is quit only when it was not running at start. The "plik zmieniony" log line still reports the stored size, the current size and the KB difference correctly. A fatal COM error during attachment extraction still propagates while other attachment errors are swallowed.